The workflow model's state and sort enums now use one consistent set of English member names across the project, and this web page's code still refers to the old ones. It no longer compiles against the model, so the task lists, flow status icons and progress descriptions cannot be built. The page should use the current names for the draft, paused and completed states and for the arrival-time sort field. Each status should still get the same icon, tooltip and text it gets today, and sorting should default the same way.

This page renders flow and task status in several places. One switch on flow.State picks the draft.gif "尚未提交" icon and the pause.gif "已暂停" icon. Several switches on task, history and executor NodeState values pick the finished.gif "完成" icons and descriptions, with a "_red" variant when the item is overdue. There is also a progress-bar check that runs only when a task is not finished and has an EndTime. The startedFlow flag excludes draft flows. The sort handler gives time-based columns a descending default, except for one field that stays ascending. All of these name enum members (FlowState.Draft, FlowState.Suspended, NodeState.Finished, TransSortField.StartTime) that the model no longer uses.

The cause is a project-wide rename of enum members. Other callers are being moved too. TransType.待办 becomes Pending and TransSortField.到达时间 becomes SendTime. NodeState.已否决 becomes Rejected and TaskType.会签 becomes Transaction. ProcessAction.同意 becomes Pass. So the fix here is mechanical: use the new names. Draft maps to FlowState.None. Suspended maps to FlowState.Paused. Every NodeState.Finished becomes NodeState.Completed. The sort exception that was StartTime becomes SendTime. I am not changing any markup, image paths or Chinese text, because the goal is identical output.

I don't want to add alias members or a translation layer in the model so that old names keep compiling. The rest of the project is moving to the new names in the same sweep. Keeping two spellings per state would also invite exactly this drift again. Updating the call sites directly keeps one vocabulary.

The mapping I'm least sure of is the sort field. In the API controller, the default sort for other list types is now TransSortField.SendTime, Descending, where it was 到达时间 before. That suggests SendTime is the arrival/send time column, and probably the one this page meant to exempt from a descending default. I need to confirm that StartTime and SendTime are really the same column, not two different fields. The condition also tests cmdArg.Contains("Time"), so the command argument strings in the page markup must still parse to valid TransSortField members and still contain "Time". If the markup still passes "StartTime", parsing may fail or pick the wrong column, so I need to check the grid's CommandArgument values. A related point: FlowState.None is now the draft state, so I need to be sure it is not also used to mean "no state yet", which would put those rows under the draft icon.

Other files show that some numeric mappings in the SQL builders also change. What was SelectFinish is now Rejected, and Counterment is now Received. Those files handle that themselves. For this page, I need to confirm that Completed, Paused and None have the byte values the stored data expects. Otherwise the switches will compile but show the wrong icons for existing rows. The default branches and the Free/InExec/Rejected/Abort cases keep their names and need nothing here.

A test should pin the rendered output by state. A draft flow should show draft.gif with "尚未提交" and startedFlow false. A paused flow should show pause.gif. A paused flow whose task is Free or InExec should get the "暂停" description. Completed tasks, history rows and executors should get finished.gif, with the "_red" suffix when IsExceed is set. A completed task with an EndTime should skip the progress-bar calculation. For sorting, choosing the send-time column should default to ascending, and other "Time" columns should default to descending.